The test rig has no single way to send a one-off Modbus request through the program's own link and wait for its answer. One test class has its own private helper for this, and the rig's register reader repeats the same logic under a different tag. Several test classes also copy the same press-read-settings-and-wait steps. Tests should share one helper for each of these, so the duplication goes away and every test waits and checks in the same way.

Right now `ReadRegs` on the rig subscribes to `EndOfGetHoldingRegisters` and filters on tag 99. It flags completion, pumps the GUI for up to 5000 ms and then asserts on the answer, but it never asserts that a completion arrived at all. The connection test class has its own static `Await(link, request)`. That one uses tag 98, listens on both `EndOfGetHoldingRegisters` and `EndOfReadFileRecords`, and asserts the event is not null. I'll move that method onto the rig as `Await(Func<ModbusControl, bool>)`, so the lambda receives the link and callers no longer fetch `modbusCtrl` themselves. `ReadRegs` then becomes a thin call to `Await` with `Request_GetHoldingRegisters(98, addr, count * 2)` that casts `AnswerObject` to bytes. Putting everything on tag 98 leaves one reserved tag instead of two; I still need to confirm that no job uses 98. A timeout now fails with a null assertion on the completion event instead of on the answer.

I'm also adding `ReadSettings()`. It presses `btGetParams` and asserts `WaitStatus("Получены настройки модуля")`, passing `Status` as the failure message. The settings job tests' `ReadAll` goes away, and the other call sites use it too; one of them never passed the status message before. While I'm in the clamp test, its double `ReadRegs(3108, 1)` call is cleaned up to a single read through `Utils.be2i16`. The existing file-record, CRC-error and clamp tests should keep passing unchanged, and that is the check that the shared helpers behave the same.